The generated invoker for the RequestOptions.IRequestType annotation interface still marks its JNI callback methods (n_AnnotationType, n_Equals_Ljava_lang_Object_, n_GetHashCode, n_ToString) with UnmanagedFunctionPointer(Cdecl). That attribute belongs on delegate types, not on static methods, so here it only adds noise. It also makes this invoker look different from the other interface invokers in the binding, whose native callbacks carry no such attribute. The wanted outcome is for these callbacks to be written in the same plain style as the rest of the binding, with no change in behavior.

Each of the four static callbacks in the IRequestType invoker currently carries an UnmanagedFunctionPointerAttribute with CallingConvention.Cdecl. The Get…Handler methods build the delegates through JNINativeWrapper.CreateDelegate from generic Func types (for example, cb_annotationType and cb_hashCode are cached this way). The calling convention therefore comes from the delegate the wrapper builds, not from an attribute on the target method. That attribute is valid only on delegate declarations, so a C# compiler would probably not even accept it on a method, and it cannot influence marshaling here.

The other invokers in the binding follow a plain pattern. Those for StripePaymentSource, PaymentResultListener and TokenCallback register callbacks such as n_GetId, n_OnPaymentResult_Ljava_lang_String_ and n_OnError_Ljava_lang_Exception_. Each is a bare static method wrapped by JNINativeWrapper.CreateDelegate, with no attribute. The simplest fix is to drop the four attributes so this file matches. I considered replacing them with a proper delegate type marked Cdecl, but I rejected it: nothing else in the binding does that, and the wrapper already handles the delegate. The method bodies stay exactly as they are: the GetObject calls with DoNotTransfer, the comment about runtime ownership of native__this, and the return values.

I should still search the rest of the binding for leftover UnmanagedFunctionPointer attributes on n_ methods, since the same cleanup probably applies elsewhere. For verification, the project should build, and a check should confirm that calling equals, hashCode and toString on a Java-side IRequestType through the invoker still returns what the Java object returns.